The oobnet tower signal array lights a tower once its lever is pulled or its region's quest is far enough along. For Nullwhere and Tippy Top the quest threshold is the chain's final `finished` state, while the other quest-based towers use an earlier milestone. A player who has turned a tower on through the story should see it counted, not only after the whole chain ends.

The method builds a bool array, one entry per tower, and each entry is true if CheckLever reports the lever pulled for the scene it is given or, for every tower but Badgetown (which checks its town project instead), the region's quest state has reached some enum value. Mamoonia, Port Forward and Pantsabear Hill compare against their chain's runToBadgetownTower state. Nullwhere compares against EventChain_NullwhereTrail3.EventState.finished and Tippy Top against EventChain_TippyTop.EventState.finished. Those are probably the last states of their chains, so once the tower's story beat is done, the tower stays unlit until the chain wraps up. Other code is moving to the EventChain_*.EventState enums at the same time, so the thresholds should point at the state that means "tower on". For Nullwhere that is runToBadgetownTower, matching its siblings. Tippy Top has turnedOn. I keep the lever check and the >= comparison and only move the threshold, rather than adding separate flags.

Edge cases: the comparisons cast to int, so they depend on enum ordering. I still need to confirm that runToBadgetownTower and turnedOn sit before the later states in their enums, so that players further along still pass. A test should set each quest state to just below, at, and past the new threshold with levers unpulled, and check that the Nullwhere and Tippy Top entries flip exactly at the threshold.